Several small faults in the drawing tools make commands misbehave. Elevation IDs written as text with a "%%" prefix are always reported as bad data. The centerline picker accepts any LWPOLYLINE, or any object on the center layer, when it should accept only LWPOLYLINEs on that layer. Numeric input with more than one dot loses every dot instead of keeping the first as the decimal point. One routine silently swallows exceptions. Dialogs and web readers are left undisposed. Elevations should parse, selections should be strict, numbers should keep their decimals, and errors should be visible.

The `IDELEV` branch takes `TextString.Substring(IndexOf("%%") + 1)`. Because the marker is two characters long, an offset of one leaves the second `%` at the front of the remainder. `Int32.TryParse` then fails on every tagged value, and the code sets `bErrData` and `bSingleErr` even for good attributes. I prefer trimming leading `%` with `TrimStart('%')` over changing the offset to two. When there is no "%%", `IndexOf` returns -1 and the offset lands on zero, so the whole string is used. Trimming keeps that path the same, and it also copes with a stray extra percent sign. A test should check that a value like "%%12" parses to 12 and that plain digits still parse.

The centerline selection filter wraps `DxfCode.Start` "LWPOLYLINE" and the layer `GlobalVar.CenterLayer` in an `<OR … OR>` pair. That lets the user pick any lightweight polyline on any layer, or any entity at all on the center layer. The code further down probably expects polylines on the right layer, so the operator has to be `<AND … AND>`. The same pattern appears in other selection code, where filters also paired "POLYLINE" with a layer under `<or`. Those need the same correction, with the type switched to "LWPOLYLINE", so the commands behave consistently. A test should confirm that a line on the center layer and a polyline on another layer are both rejected.

In the dot-cleanup branch, the else case rebuilt `str` from `inputStr` with every dot removed. That threw away the decimal point and any earlier cleanup already applied to `str`. Instead I want to keep `str` up to and including `dotPos`, and drop only the dots after it. This probably assumes `dotPos` indexes the first dot in `str`, which I still need to check against how `dotPos` is computed above. Input such as "1.2.3" should become "1.23", and a test should pin that down along with the single-dot and no-dot cases.

The remaining items are hygiene. `SelectDWGFile` creates an `OpenFileDialog` and never disposes it. Wrapping it in `using` is simpler than a try/finally and still returns `FileName` or null as before. The web fetch leaves the `StreamReader` and `WebClient` open. I will close and dispose them before returning, though a failure inside the try still skips that, so `using` blocks would be the more thorough fix later.

The empty `catch (System.Exception)` after the transaction commit hides real failures. Writing `ex.ToString()` to the active document's editor makes problems visible without changing control flow. It assumes `MdiActiveDocument` is non-null at that point, which is likely inside a command but worth confirming.